The P4 job tests that run through the local console share a Firebird database with other suites, and they seed and clean up rows under the 9601 key range and use January 2096 for clock entries and report windows. Those keys and dates are probably used elsewhere too, so runs can clash: one suite's cleanup can delete another's rows, and lookups that expect exactly one match can find more. The P4 suite should own its seeded keys and report dates so it passes whether it runs alone or alongside other suites.

Today every P4 fixture is seeded under ID 9601: the P4 TACO item with barcode 960100000001, the P4 VENDOR, the P4 CLERK employee, the station row, the custom report filter on ID eq 9601, and the employee principal whose session the console host creates in its setup. The clock test first seeds EMPLOYEE 9601 and runs DELETE FROM CLOCKTIME WHERE EMPLOYEE=9601, then creates an entry dated 2096-01-05 and reads it back for January 2096. The clock report, the PDF, the print request and the gross-sales report all use that same month.

The likely cause of trouble is that these are fixed keys in a shared database. If another suite also seeds 9601, UPDATE OR INSERT ... MATCHING (ID) quietly overwrites its descriptions and prices, and the CLOCKTIME delete and the GP_SOFT_DELETE cleanup for STATION remove rows another test may still rely on. Several checks are sensitive to extra data: Single() on the clock rows filtered by employee and date, Single(row => row.Id == 9601) on the stations, and the "P4 TACO" text in the custom report preview. The report window matters in the same way. The clock report only asserts that some employee totals "010:00:00", but foreign clock rows in the month could still skew totals or the PDF, and the gross-sales report would pick up whatever else lands in January 2096.

I'm moving the suite's whole key range to 9801 (barcode 980100000001) and the clock and report windows to January 2097. That is simpler than adding per-run random keys, which would fight the fixed strings in assertions such as the preview and the employee name, and which would leave rows behind after each run. A fixed, distinct block keeps the tests deterministic and idempotent, because the existing UPDATE OR INSERT and delete-first setup still makes reruns clean. I'm leaving the receiving return's document date at 2096-01-02. It is only read back through its document number and checksum, not through a date-bounded report, so it does not need to move.

The principal ID in the host setup has to move with the rest. The session is created for employee 9801 and the clock tests seed EMPLOYEE 9801, so keeping the suite's identity consistent avoids a session that points at an employee row owned by someone else. The class summary comment should also say 9801+ so the next person choosing keys knows which block is taken. I'll still need to grep the other suites for 98xx keys, 980100000001 and 2097 dates to make sure the new block is really free. That is the whole point, and I can't assume it without checking.

For edge cases: the clock entry with dateIn 2097-01-05 from 08:00 to 16:30 must still give 8 hours 30 minutes, and the corrected 18:00 must give 10 hours and a report total of 010:00:00. Moving the year does not change that arithmetic. The filter window of 2097-01-01 to 2097-01-31 must still contain the entry under dateField=in. The print request keeps its BadRequest expectation with the new dates.

What the tests should pin down stays the same: one clock row per employee in the window, the station disappearing from ReadAsync after it is archived once, the preview containing P4 TACO through the ID filter, and the published menu detail pointing at the seeded item. Every one of those now runs against 9801 and 2097, so a clash would show up as a failure rather than as a silent overwrite.